When a POI cluster control is refreshed for a cluster with fewer places, or one whose icons run out early, icons from the earlier cluster remain in the later slots. Users then see pictures of places that are no longer in the cluster. After a refresh, slots two to eight should show only the current cluster's icons. The control should also react properly when its slide animation finishes.

In UpdateIcons I only assign sources. icon1 gets the first item's icon when it has one. Slots icon2 to icon8 are filled in order and stop at the first missing item or missing icon. Nothing resets the slots after that point, so a control reused for a smaller cluster keeps showing old images, which the current comment admits. Adding an else branch to every slot would be verbose and easy to get wrong. I would rather null the sources of icon2 through icon8 in one line at the top and let the existing chain fill what it can. I'll update the comment to say that the remaining slots stay empty. I leave icon1 out of the reset because it is taken from item 0 whenever item 0 has an icon.

In the constructor, Slide is pulled from Resources and targeted at the control, but nothing listens for it to finish. I'll attach this.Slide.Completed to SlideCompleted there, which matches what POIItemControl does with its Slide and Transition storyboards. I should check that SlideCompleted is not also subscribed somewhere else, or it will fire twice. The unused System.Windows.Ink import can go. A test should update a control with a large cluster, then a smaller one, and assert that the trailing slots have null sources. It should also cover a cluster whose second item has no icon.